The identity client example prints every line with a job number such as "7.2" or "7.5", and its comments name jobs like "7.8 Resilient HttpClient factory". The same numbering runs through the other examples and their tests. These numbers refer to an internal work breakdown that means nothing to someone reading the example or its console output. The comments and output should describe what each step does without these reference numbers. That makes the examples readable for users and keeps them from going stale if the numbering changes. The example's behaviour and the order of its steps should stay the same.

Today the identity client example walks through a fixed sequence. It builds a resilient HttpClient factory with WaitAndRetryLinear(3, 200 ms). It registers a user twice, fetches user info with the right password and a wrong one, then sends a confirmation e-mail and follows the link from the stub's outbox. After that it sends reset and set password e-mails, gets an offline token, and calls whoami through ServiceApiClient. It also exercises RefreshTokenDelegatingHandler with a token the server refuses, makes client-credentials calls, calls a flaky endpoint that answers 503 twice, and posts an invalid registration. Every Console.WriteLine, and every comment except the one on the offline token, carries a prefix such as "7.3" or "7.9". The header comment also says it "runs jobs 7.1-7.9".

The numbers are the problem. They come from a job list in the planning for part 007. Users reading the example have no such list. The numbers also appear out of order in the output, because the steps are not run in numeric order: 7.8 comes first, then 7.2, then 7.1. Some steps even share a number. The GET helper line is tagged 7.9 in the middle of the 7.3 confirmation section. So the prefixes make the output harder to read and add nothing. The fix is to delete them and keep the descriptive text that already follows each one. The header then says the example "runs the identity client against the identity server", which is what it actually does.

Another option is to renumber the steps so they run in order, or to swap the prefixes for section names. Either would still tie the text to a structure that can drift. The descriptive words after each prefix already identify each step well, so plain removal is the least work and the least fragile. The other examples follow the same pattern: their Show calls take labels like "5.1 created" or "4.3 downloaded". Those labels should lose the number and keep the words, so all examples read the same way. The EswBase test class summary mentions "Jobs 3.1-3.11", and its [Fact] attributes have trailing comments such as "// 3.2 and 3.11 (JSON Patch)". Those get the same treatment. The test names already say what each test checks.

Some edge cases need care. I must change only the literal prefix text inside the interpolated strings and leave the interpolation holes alone. That covers registered.Data.State, me.Data?["subject"], flaky.Data["attempts"] and the Errors projection. The event handler lambdas for TokenRefreshed should keep their messages apart from the prefix. In the JSON patch test the body still contains "Desk 3.2" as data. That value is test input that assertions probably compare against, not a job label, so it stays. Any other string that happens to contain a dotted number also needs a check before I touch it.

If any test or script reads the example's console output and matches on strings like "7.5 whoami", it would break. I still need to search the repository for such matches, including in the example test projects, and update them to the new wording. README files or docs that quote the output or refer to jobs by number probably need the same look.

For verification, the examples should build and produce the same sequence of results, just without the prefixes. Any test that asserts on example output should pin the new unprefixed text, for example "flaky API: OK after 3 attempts" or similar if such a test exists. The existing EswBase tests need no behavioural change. They should simply keep passing once the comments are trimmed.